The notification center lets senders attach an arbitrary untyped payload to every notification, even though observers are really only keyed on sender and name. The payload is a loose, unchecked channel. Posting and receiving a notification should carry just the sender and the notification name, nothing more.

Right now PostNotification takes an optional object data, defaulting to null, and stores it in the Notification it builds. Notification carries sender, name and data, and then goes to each observer. The observer list is copied first, because an observer's method may add or post in turn. Nothing about lookup or delivery depends on the payload. It is only an untyped object that receivers have to cast, and it invites hidden coupling. I want to drop the parameter and the field entirely rather than leave data as a deprecated, always-null member, so that any caller still relying on it fails to compile instead of quietly getting null.

Lookup, null-observer pruning and the defensive copy stay as they are. Every call site that passes a third argument needs updating, and so does any observer that reads note.data. I still need to search the project for those. In the notification test, the post to "Note" loses its argument and the data assertion goes away. The test should still pin down that destroyed observers are skipped, that the ping count is (1, 0), and that the received note carries the right name.